When a Java-side exception goes uncaught in the Android app, our crash handler records it but then swallows it. The platform's normal crash handling never runs, so the process is left in an undefined state instead of terminating. If the Throwable has no inner exception, we report a null error and lose the crash entirely. All three crash handlers also dereference the lifecycle indicator without a null check, so an early crash can throw a second time inside the handler. We want every crash reported with context, and then handled the way Android normally does.

In the JaApp constructor, the app registers handlers on AppDomain.UnhandledException and AndroidEnvironment.UnhandledExceptionRaiser. It also sets itself as Thread.DefaultUncaughtExceptionHandler, and that overwrites whatever handler was there before. UncaughtException then builds a property dictionary and calls Crashes.TrackError with e.InnerException. Nothing is chained afterwards, so the handler that would normally kill the process, and possibly other crash reporters, never gets the throwable. For a plain Java Throwable with no wrapped managed exception, InnerException is probably null, so TrackError is handed nothing useful.

The fix is to read Thread.DefaultUncaughtExceptionHandler before replacing it and keep it in a readonly field. After tracking, UncaughtException forwards t and e to that saved handler, using a null-conditional call because no default may be set. I'm keeping the replace-and-forward pattern rather than dropping our handler. We still want the Java thread crash attributed to the current activity, and forwarding keeps the platform's termination behaviour. For the reported exception I fall back to e itself when InnerException is null. The "JavaMessage" property stays as it is.

All three handlers format AppLifeCycleIndicator.CurrentActivity. If the crash happens before that indicator is set, the handler itself would throw a NullReferenceException. Adding ?. on the indicator makes the existing "NULL" fallback apply in that case too.

A test should cover three things. First, a Java uncaught exception with no inner exception is tracked with the throwable itself. Second, the previously installed handler is invoked exactly once with the same thread and throwable. Third, a crash with a null lifecycle indicator reports the "NULL" suffix instead of throwing. I'm also touching four logging labels and the JSON error-body handling in the service layer, the media button receiver's ComponentName, and the audio focus request's gain type, which are separate reliability fixes.